When the company file has just been opened and the Production Schedule report is run with orders selected, sorted by item, an item on the first order line shows the wrong quantity. Order 00000021's 4 WIDGET-A appears as 28, which is WIDGET-B's on-hand figure, WIDGET-B being the last item read. The report should show the ordered quantity of 4.

Right after opening, items are read with the first order line through GLD_GetItemAccount. A sale reader that reads items that way keeps its line's quantity in the global XQty. The item routine in ODBCRoutines probably writes its own quantity into that same global XQty while it loads items. So the first line's 4 gets overwritten by the on-hand figure of whatever item was read last, here WIDGET-B's 28. Later lines aren't hit, probably because the items are already loaded by then. The fix is to declare a local XQty Double in that ODBCRoutines routine so it stops sharing the global. Renaming the global instead would touch every caller, so shadowing it locally is the smaller change. I still need to check that nothing in the routine relied on writing the global.

The test runs MnuRptProdSch through FilterPRDSCH with SrtItem and OptOrd ticked, then asserts that WIDGET-A's figures are exactly {4}. Choosing orders leaves sInvoiceStatus at "I", so the test sets it to "I" explicitly and orders stay for the next report's form.